The sounds page of the main dialog has no test that drives it through its real controls. The existing tests call the configuration directly, so a broken binding between the list box, the flag checkboxes, the move buttons and the pool could go unnoticed. I want a test that uses the page the way a user does. It should cover setting a flag on a sound, being refused when moving a sound would break the start-before-run order, and being warned before removing a sound that is still in use.

The tests in this file build an ALSAVEX_Config and check the model, for example checkConfig messages and DlgID values. None of them opens DlgMain. The load test in the other file is moving the same way: it now shows DlgMain, switches with displayDlg(2), and drives tbFolder and btnLoad. I'll do the same for page 3, which is the sounds page. I'll put two wavs from TestEnv.Wav in the pool and call the existing soundInstance helper with indices 0 and 1. That helper probably makes Motor the start sound and Hupe the run sound. Then I show the dialog, pick index 1 in lbSnd, and tick cbTrackable. The test then checks that sndPool.get(1).Trackable is true and that the list text ends in "[----T-]", so the displayed flags are pinned down as well as the model.

Clicking btnUp on Hupe would put the run sound before the start sound, so the dialog should refuse. I collect the message boxes with TestEnv.Boxes around PerformClick and assert the first box contains "Der Startklang muss vor dem Laufklang liegen." For btnRemove, the sound is still used by the instance, so the first box should contain "verwendet", and the pool count must still be 2. That count only holds if the test helper answers the confirmation with No or Cancel, which I still need to check. The file needs using lines for System.Windows.Forms and NorsaTix.Control. The test finds controls by name, so a later rename of a control will break it.